The wrapper method MvpVarThreshold takes a mask-height parameter named maskMvpeight, and MvpGrayHisto names its out parameters absoluteMvpisto and relativeMvpisto. These names read as typos. They show up in IntelliSense and in named-argument call sites. The parameters should carry clean, readable names instead.

MvpVarThreshold has the signature image, out region, maskWidth, maskMvpeight, stdDevScale, absThreshold, lightDark. It forwards maskMvpeight to MvpImage.MvpVarThreshold. The name looks like "Height" with its leading "H" turned into "Mvp", the same prefix used across the API's type names. MvpGrayHisto in another file has the same defect in its two out parameters. Behaviour is fine, but the parameter name is public surface. Callers see it in tooling and XML docs. Anyone using named arguments has to type the odd spelling.

The fix is a plain rename to maskHeight, absoluteHisto and relativeHisto, with each use inside the method body updated. Type, position and forwarding order stay the same, so positional callers are unaffected. Any caller that passes maskMvpeight by name would break at compile time, so I still need to search the project for named-argument uses. I'll also check for other parameters hit by the same "H"-to-"Mvp" pattern. A test only needs to confirm the project builds and that MvpVarThreshold still returns the same region for a sample image.